In the MotorFan special, the Exit method's pooled hit-smoke object sits in a variable called `_thisPool`, although it is a single effect and not a pool. The fail check in calculateSpeed also adds a pointless `+ 0.0f`. Both make the code harder to read. I want clearer naming and a simpler condition, with behaviour left exactly as it is.

In Exit, MotorFan takes a "HIT_SMOKE" object from PoolManager, moves it to the fan's position, activates it and plays "Hit2" on its tk2dSpriteAnimator. The local is named `_thisPool`, but it holds one object, so I'll rename it after what it is, hitSmoke. The same copied block sits in MiroslavKlose (Exit and its special-command entry code), and I'm renaming it there too so the pattern reads the same everywhere. I'm not pulling it into a shared helper, because this is meant to be a naming cleanup.

In calculateSpeed, the fail branch tests currentAmount against `chosenPerfectStart + 0.0f`. Adding zero does nothing, so dropping it leaves the strict greater-than comparison and the lower bound of `chosenPerfectStart - 0.42f` unchanged. The existing comment describes the bands for an example target of 0.8, and it stays accurate. A test should confirm that values just above chosenPerfectStart, and values below chosenPerfectStart minus 0.42, still return failSpeedBonus. A value exactly equal to chosenPerfectStart should still fall through past the fail branch.